When the documents list has a row whose file the portal no longer serves, tapping that row should show the member a clear "Download nicht möglich" message. It should not leave a broken or empty file saved on the phone. Today a missing document is not handled this way, and a later tap could open a useless local copy.

The share and clipboard test J30_ShareClipboardAndFiles only uses documents that exist on the portal. I want it to also cover a documents row pointing at a file the server doesn't have. The simplest way is to edit the fixture lists/dokumente.json with session.Edit, turning the satzung.pdf reference into fehlt.pdf. Tapping "Satzung" then asks for a missing file. I'd rather reuse the existing session and tap sequence than write a separate test, because the tapping path through Extras and Dokumente is already set up there.

The test should pin down two things. The output after "tap Satzung" must contain "Download nicht möglich". No fehlt.pdf may exist under Dateien in session.PhoneData. I need to check that the download code writes to its target only after a successful response, and probably that it deletes any partial file on failure. Otherwise the file assertion fails.

One edge case needs care. The edit swaps out every occurrence of "file=satzung.pdf&". So the earlier "Satzung teilen" and "Satzung öffnen" taps probably hit the missing file too, and their existing assertions still need a look. Later assertions use Session.After, so I must confirm that the new final tap doesn't change what they match.